Several CAD services (post graphics, slave block ordering, labels, composite markers) each hand-roll the same logic for reading and writing Xrecords in an entity's extension dictionary. The copies have drifted: some skip the null checks, and some never handle a key that already exists. I want one consistent behaviour everywhere, so that reads and writes of plugin metadata behave the same and bugs get fixed in one place.

Today the post-graphic reader checks for a null transaction, a null entity and a missing extension dictionary. It then opens the dictionary, checks for PostGraphicKey, and casts straight to Xrecord to get the data. The writer calls CreateExtensionDictionary unconditionally on a freshly appended Line and then adds a new Xrecord. That is fine for a new line, but it is a separate variant of logic that other services also reimplement with small differences: some call UpgradeOpen first and some overwrite an existing record's Data. The composite-marker reader even looks up TopTransaction itself. I'll put this into one internal static helper with Read and Write overloads, one for a DBObject's extension dictionary and one for an arbitrary DBDictionary. The callers then reduce to a single call plus their own value parsing.

The helper's Read returns null for a null transaction or owner, a missing dictionary, a missing key, or a non-Xrecord entry. The callers already treat null as "no data", so their length checks stay as they are. Write upgrades the owner if needed, creates the extension dictionary only when it is absent, overwrites an existing record, and otherwise upgrades the dictionary before adding. For the new post line, the result should match the old behaviour. Tests should cover reading from an entity without a dictionary, a round-trip write and read, and overwriting an existing key without duplicating the record. Other callers that do the same dance still need a look.